In the search quests, picking up a quest item out of order does nothing for the quest, yet the object still disappears. That item can then never be found when its turn comes, which can leave the quest unfinishable. An item picked up out of turn should stay in the world until it counts.

Right now FindQuestItem in SearchQuestBehaviour is void. It returns early when currentIndex is past the end of itemsToFind, or when the reported data is not itemsToFind[currentIndex]. Otherwise it bumps findedCount and currentIndex and schedules ProcessQuest by name after half a second. The item classes, such as QuestItem_Proof and QuestItem_Trail, call it and then call base.OnInteract unconditionally, which hides the object. The quest silently ignores a wrong item, but the item gets consumed anyway.

I'll have FindQuestItem return a bool: false on either early return, true after it counts the item and schedules ProcessQuest. The callers then run base.OnInteract only on true. The quest keeps sole ownership of the ordering rule, so the items don't duplicate it. A pickup after every item is already found (index past the end) also leaves the object in place. I still need to check the other subclasses and their item classes for unconditional hiding. Tests should cover three cases: an out-of-turn item stays active and leaves the count unchanged, the current item hides and advances the count, and an out-of-turn item can be picked up later once it becomes current.